The extendable vertical/horizontal layout group only works when children stack in the negative direction (top to bottom, or right to left). With the layout direction set to positive, children stacking upward or rightward end up with wrong anchors, and the group's rect is not resized to fit them. Positive-direction layouts need to behave like negative ones: children stack from the near edge with padding applied, and the group's size along the axis matches its padded content. Menus and panels that grow upward or rightward depend on this.

Right now the method walks the children and accumulates `position`, adding the trailing padding times `(int)_layoutDirection`. It then treats the result as a negative extent in every case. The scale factor is `rect.size / -position`. The min edge is moved by `size + position` so the rect shrinks or grows down to the children. Each child's anchors are rescaled relative to the far edge, 1, using `1 - (1 - anchor) * factor`. All of that assumes children are measured from the top or right. In the positive direction `position` comes out positive, so the factor turns negative, the wrong edge of the rect moves, and the anchors get mirrored around the far edge.

I want to keep one code path and make the direction explicit rather than fork the whole method. The factor becomes `size / (position * direction)`, which gives the same positive ratio either way. I also introduce an anchor reference edge: 1 for negative, 0 for positive. The anchor formula becomes `edge - (edge - anchor) * factor`, which reduces to the old expression when edge is 1. The rect resize is the one place that needs a real branch, because the edge that moves differs. In the negative direction I keep moving `offsetMin`. In the positive direction I move `offsetMax` by `-size + position`, so the far edge lands at the near edge plus the padded extent.

Padding already goes through `(int)_layoutDirection` for the trailing side, so that part should carry over. I still need to check that the leading padding and the per-child placement earlier in the method use the direction consistently. A group anchored at the bottom with its pivot at 0 is the case where the moved max edge matters most.

The test should become a theory over both directions. It builds a group anchored and pivoted at the stacking edge, with unequal top and bottom padding, and asserts the child positions and the final rect size for each direction. The scrolling menu has a similar edge-growing problem and probably needs the same kind of correction.